The high-score code in WonAllGameController uses confusing loop variable names. A single nickname is called `oldPlayerNicknames`, a nickname pulled from the "allPlayers" array is called `playerArray`, and a single score is called `highScores`, right next to an outer `highScore`. OnGUI also declares `x` and `y`, sets them to zero, and then overwrites them straight away. This makes the leaderboard logic harder to read than it needs to be. I'd like the names tidied to say what each value really is, with no change in behaviour, and kept in line with the naming now used in LostGameController and MainMenuController.

WonAllGameController walks the stored nicknames under "allPlayers" in three places. In Start it collects old nicknames and checks whether `MainMenuController.userName` is already there. In GetHighScores it does it twice: once to gather every player's int array into `playerScores`, and once more, after sorting, to map each score back to a player in `sortingPlayers`. The names mislead. `oldPlayerNicknames` holds one string per pass. `playerArray` is a nickname, not an array. `highScores` is one int per pass, and inside the mapping loop it sits beside the outer `highScore`, so the plural and singular forms are easy to confuse when reading `object.Equals(highScores, highScore)`.

The fix is renaming only. The singular `oldPlayerNickname` replaces the plural. `nickname` replaces `playerArray`. `points` replaces the inner `highScores`. These match the names the other controllers now use, where the "allPlayers" array is `nicknames` and a single score is `points`. That lets anyone comparing the three score-mapping loops see they do the same thing. I'm leaving the outer `highScore` and the `object.Equals` comparison alone. Changing the comparison or turning the foreach into indexed loops would go past what this cleanup is for.

In OnGUI, `x` and `y` are declared as 0.0f and then assigned from `Camera.main.WorldToScreenPoint(Vector3 zero)`. I'll join each declaration with its assignment. The values come from the same calls as before, so the GUI layout is unaffected. `Camera.main` is still called twice per OnGUI call. Caching the point would be a small gain but goes beyond this cleanup, so I won't do it here.

Each loop body stays as it is. The only edge cases are the same as today: the "allPlayers" key may be missing, and a player may have an empty score array. The renames change neither. Scoping is the one risk, so I'll check that `nickname` and `points` don't shadow a field or another local in GetHighScores. Reusing `nickname` in both loops is fine because each is scoped to its own foreach. A test, or a quick manual check, should confirm that for a fixed set of stored players and scores, `playerScores` and `sortingPlayers` end up with the same contents and order as before. It should also check that a returning user still isn't added to `playerNicknames` twice.